The item stock summary that Tools > Update Database sets up does not reflect branch stock movements correctly. When goods are received at a branch, the received pieces for the item should show up in the summary, and when a branch issue includes free pieces, those free pieces should be counted as issued free. At present the summary's received and free-issued piece totals for an item do not move as they should after these documents are saved, so stock reports built on it are wrong. Fix the summary and cover it with an automated test.

The stock summary view, View_ItemStockSumm, is built by the database update routine that frmUpdateTables runs. It exposes per-item columns such as RecPcs and IssFPcs. Branch receipts (RcvdMst with RcvdDet rows) and branch issues (IssueMst with IssueDet rows carrying Pcs and FPcs) are saved through RcvdMstService and IssueMstService. The complaint is that these documents do not show up correctly in the summary's received and free-issued piece totals. The cause is probably in how the view's definition picks up RcvdDet pieces and IssueDet free pieces. That fix belongs in the update script, which still needs a look. Here I add the regression test that pins the behaviour down.

The test runs the update first, calling UpdateDatabase inside a using block on frmUpdateTables("A"), so the view is the freshly rebuilt one and not whatever is already in the test database. The test database may already hold movements for item 1, so I don't assert absolute totals. I read summed RecPcs and IssFPcs for ItemId 1 before and after, wrapped in isnull so an empty result reads as zero, and compare the differences. I reuse the existing Rows helper, which rewrites "Y." to the current fixture database. I save a receipt of 4 pieces and an issue of 3 pieces with 2 free, then expect RecPcs to rise by 4 and IssFPcs by 2.

Choosing Pcs 3 and FPcs 2 on the issue matters. If the view summed Pcs into the free column by mistake, the delta would be 3, not 2, and the test would catch it. I go through the services and not raw inserts, so the check covers the real save path. Afterwards both documents are deleted through their services via Task.Run(...).Wait(), which keeps later runs' before-values clean. If an assertion fails, the cleanup is skipped, but the before/after design keeps the next run valid anyway.